The point-game table code (RootForPointGame and the UIGame5Root pieces) reaches the shared managers through a mix of method names that no longer match one API. Localized text, coin formatting, sound playback, tip popups, account lookup and the coin balance are each fetched under several different names across the partial files. The room's private settings type is also referenced without its proto namespace. The table should build and run against the current shared manager API, with the same strings, sounds, tips and balances as before. Today this game is the odd one out, and it blocks keeping the managers consistent.

Right now RootForPointGame reads localized strings with LocManager.GetString, formats chip amounts with CoinFormatter.GetShowNum, and plays cues with SoundManager.PlayEffect. It pushes the local balance through LoginManager.InitAllGameData, fetches the account with GetMBaseInfo, and shows tips through GameManager.ShowMessageBox. The sibling partial files for the same class, and UIGame5Root, use yet other names for the same jobs: GetTextByKey, GetNiceNumberStyle, PlaySoundClip, ResetCoin, RefreshUserCoin, GetLoginAccountInfo and GetAccountBaseInfo. Each one does the same thing under a different name. The root cause is drift, not a logic bug. The fix is to converge every call site on one set of names: GetText, MoneyMinus, PlaySound, SetCoinAmount, GetAccountInfo and ShowErrorTips.

I could add thin wrapper methods on the managers under each old name and leave this file alone. That would hide the inconsistency rather than remove it, and the managers would keep growing aliases. Renaming at the call sites keeps one name per operation. The edits are mechanical: same arguments, same order. So each call keeps its key, value or enum argument, and only the method it goes through changes.

The type FixRoomTexasInfo gets fully qualified as DominoProto.FixRoomTexasInfo, both in EnterRoom and where UIGame5Root reads maxGold. Probably more than one type with that name is visible from this class, so I name the proto one explicitly. JsonUtility.FromJson maps by field name, so I need to confirm that the DominoProto type has smallStake and maxGold with the same spelling and types. If they differ, the room settings would come back zeroed without any error.

A few swaps are not purely cosmetic, and I need to check them against the manager code:
- **MoneyMinus versus GetShowNum.** The name hints at sign handling, so I should confirm it formats positive stakes, fees and pot amounts the same way the chip text and move-history lines expect.
- **SetCoinAmount versus InitAllGameData.** The old name suggests wider re-initialisation. I want to be sure nothing else depended on that side effect when a player's allPacketJetton arrives at game start.
- **ShowErrorTips.** It takes the same MessageBoxKind.enType_Tip argument, so it should still render as a plain tip and not an error style. That needs a look.
- **GetText overloads.** GetText must accept LocKeys, LocKeys2, and the (LocKeys2)operType cast used by AppendMoveHistory and AppendMoveHistoryEntry.

Behaviour has to stay the same otherwise. The notice builders still apply all-in over call over check, because later assignments overwrite earlier ones. The check-card countdown still rounds up with Mathf.Ceil and replaces CHECK_CARD_KEY_TIME. GetRoomTypeStr still returns the empty default for unknown room types. The "not in room" check still defaults to true when either the account info or the enter body is missing. I'm not touching any of that logic. The other partial files and UIGame5Root need the same renames, including MessageBoxResult.enButton_OK, PageManager.OpenPage and UIMessageBoxPage.SetMessageBox, so the whole class compiles as one unit. Any remaining callers of the old names elsewhere in the project still need a search.

For testing, the first bar is that the project builds with no references left to the old names. Beyond that, a test should fix the following:
- the exact text of a move-history line for a known operType, name, bet and fee
- the tip text priority when all-in, call and check all apply
- the room-type label for each RoomType value
- the chip text for a sample smallStake, so any formatting change from MoneyMinus is caught
- that parsing a sample fixRoomPrivate JSON into DominoProto.FixRoomTexasInfo yields the expected smallStake and maxGold